The Android DeviceInfo reports its runtime and form factor through the presentation layer's own enums, and it labels any biometric sensor as "BiometricId". The identity-device contract sent to the API has its own runtime and form-factor types and a generic biometric capability. The device registration should use the API contract's values, and biometrics should be reported generically.

Today DeviceInfo takes RuntimeType from Presentation.Contract.RuntimeType.Xamarin and FormFactorType from a FormFactor.Mobile enum, both turned into strings. When HasBiometric(context) is true it adds DeviceCapabilityInfo.BiometricId. The new Android start-up builds a DeviceInfo and feeds it into the dependency container, and what it reports probably ends up in the identity-device model on the API side. For that reason the values should come from pribeRel.Services.Api.Contract.Model.IdentityDevice.RuntimeType and FormFactorType. Copies kept in the presentation contract can drift from what the server accepts. I use fully qualified names because Presentation.Contract is probably still imported for other types, and a short name like RuntimeType would clash with the property of the same name.

The Android check does not tell fingerprint apart from face, so BiometricGeneric describes it more honestly than BiometricId. I still need to check that DeviceCapabilityInfo has that member and that the iOS side and any mapping code agree. A test should assert that a device with a biometric sensor reports BiometricGeneric and not BiometricId. It should also assert that the runtime and form-factor strings are "Xamarin" and "Mobile".